Three date helpers in the Zeit namespace (the calendar-week method, the holiday lookup, and GetLastWeekday) carry throwaway local variables that add nothing: a stored week number that is returned right away, a copy of the day number used once, and a copy of the start date. Clean these up so the methods read more directly. Behaviour must stay exactly the same, since callers rely on these results.

This is a readability cleanup, not a bug fix. The week method stores the result of ORG.Calendar.GetWeekOfYear in kw_DE and returns it, so I can return the call directly. The holiday method copies myDatum.Day into i just to build the "day/month" key. I can use myDatum.Day.ToString() inline. The key format has to stay as it is, with no leading zeros, as the existing comment warns, because the case labels like "1/1" depend on it. GetLastWeekday assigns startDate to result and later calls result.AddDays(delta). DateTime is a value type and result is never changed, so startDate.AddDays(delta) gives the same value.

I am leaving the delta branches alone. The early return when current equals targetDayOfWeek stays, and so do the comparisons on current. The CultureInfo.CurrentCulture handling is also untouched. Only locals go away, so there are no signature changes and callers need no changes. A test should pin down that results are unchanged: week numbers for a few dates under a fixed culture, a known holiday key such as 1/1 still matching, and GetLastWeekday for the same, earlier and later target days.